The step that edits the Reporting Services config files for the Dundas chart control is hard to read. Each of its four edits holds two local strings named `str0` and `str1`. Nothing in those names says which string is searched for and which is inserted, so a reader has to trace each `IndexOf`/`Insert` call to work it out. The same goes for the "Cannot find this string" log line. I want these locals named for their roles, so the edit sequence can be checked at a glance. The files written and the messages logged must stay exactly as they are now.

The Dundas step makes four text edits, each inside its own brace block. The first edit runs only when the file does not already mention "Dundas". It looks for the first `</Extensions>` and inserts a `ReportItems` block just before it. The second reads `rssrvpolicy.config` from `binFolder`. It finds the first `Zone="MyComputer" />` and inserts the opening tag of a `DundasChartControl` code group right after it. The third finds that opening tag and appends the first half of an `IMembershipCondition` carrying a public key blob. The fourth finds that partial condition, completes it and closes the group. Each edit saves with `File.WriteAllText` inside a try block. When `IndexOf` returns -1, it logs a critical "Cannot find this string {0}" message that includes the search string.

Behaviour is not the problem. The problem is that every block calls its search string `str0` and its insertion `str1`. The chained edits depend on the inserted text of one block becoming the search text of the next. The comments even say the last two pieces must be used together in this order. With positional names, checking that chain means reading each literal and each call. The names tell you nothing about which string plays which role.

I will rename the pair consistently in all four blocks: `stringToFind` for what `IndexOf` looks for and the log reports, and `stringToInsert` for what `Insert` adds. Each block is its own scope, so the same two names can be reused without conflict. That keeps the four blocks parallel, which is useful because they share a shape. I considered pulling the shared find-insert-save-log pattern into a helper. I'm not doing it now. The first block inserts at `pos`, while the other three insert at `pos + stringToFind.Length`. The save and failure handling also differ slightly between blocks. A helper would need options that risk changing what gets written, and I want this change to be purely a rename. The name `stringToFind` still fits the first block even though the insertion goes before the match, because it only names what is searched for.

For edge cases, nothing about the logic should move. The `file.IndexOf("Dundas") == -1` guard stays. The -1 checks, the insertion offsets and the order of the edits stay. The format string of the critical log stays, and only the variable passed to it changes name. The literals must be carried over character for character: the `\r\n` and tab escapes, the doubled quotes in the verbatim strings, and the key blob split across the third and fourth edits. A stray change in any of them would break the chain or corrupt the policy file.

While I'm at it, an install request elsewhere has a catch variable named `ex1` for no clear reason. I'll rename it to `ex` in both the catch clause and the GUID-parsing error log so naming stays consistent across the install requests. Beyond that, I still need to check whether other steps in this folder use the same `str0`/`str1` convention. If they do, they probably deserve the same treatment, but separately.

A test should pin down that the output is unchanged. Run the step against sample `rsreportserver.config` and `rssrvpolicy.config` inputs and compare the result byte for byte with what the current code produces. That covers the `ReportItems` block landing before `</Extensions>` and the code group opening after the MyComputer zone. It also covers the membership condition being assembled and closed in order. A second case should feed a file missing one of the search strings and check that the critical log still names that exact string.